When several threads log through the same file logger and one of them starts a new file because the size limit is reached, other threads can fail or lose their line. Under concurrent load with a small maximum file size, the total number of lines across the produced files is lower than the number written. Every call to write must end up as exactly one line in some file, no matter how many threads log at once or how often the logger moves to a new file.

Both write paths first check whether the message would push the file past setting.MaxFileSize. The message-only path and the format-string path each read writer.BaseStream.Length outside any lock. Only when that first test passes do they take lock (this), test again, and replace the writer. The outer test is the problem. While one thread holds the lock, it closes writer and assigns a new StreamWriter. Another thread can be in the middle of the unlocked test on the old writer at that same moment. Reading the length of a closed writer's stream throws, so that thread's call fails and its line never reaches any file.

The fix is to drop the unlocked pre-check. I take the lock first and do the single size test inside it, so nobody reads the stream while it is being closed. I considered reading the writer field into a local first, but the object it points to can still be closed underneath. I also considered catching the exception, but that only hides the race. The extra cost is one lock per call, and each call already takes the same lock again to write. The rest stays as it is: the +33 allowance, the fileName update from GetFileName, and opening the new file with overwrite rather than append. I apply the same change to both methods and rewrite the comment in the message-only path to explain why the check sits under the lock.

The test should run several long-running tasks that each write many short lines to a writer with a tiny size limit, so rotation happens constantly. After disposing the writer, it should count the lines across every file in the month directory. With four tasks of 250 writes each, the count must be exactly 1000, which pins down that no line is lost or duplicated during a rotation.